In the crew list's context menu, choosing Activate or Deactivate does nothing. Picking either item should switch the enabled state of the crew member whose row the menu was opened on, even when a different row is selected.

In CrewView the context menu already builds `activate` and `deactivate` MenuItems, and `deactivate` binds its visibility to `IsEnabled`. `activate` is probably bound the opposite way nearby. Neither item has a Click handler, so the entries show up but have no effect. The view model exposes `ToggleEnabled`, which takes a crew, so I only need to call it with the right one.

The catch is which crew that is. Right-clicking a row does not always change the selection, so taking the selected item from the view model could toggle the wrong member. Instead I read the menu item's own DataContext, which should come from the row the menu opened on, and check that it is a `Crew` before calling `_vm?.ToggleEnabled`. If the view model is null or the context is not a Crew, nothing happens. A test should open the menu on a row that is not selected and confirm that only that row's enabled state flips.